Once an XAdES package signed with an expired certificate has been checked, the updater stays set to that package's signing date. Later packages signed by unexpired certificates are then checked against that old date instead of the current moment. Each verification should start from the current moment and carry no state over.

UstawKontekstCzasowyWeryfikacjiCertyfikatu changes m_Uzal.DataWeryfikacjiCertyfikatu only in the XAdES, expired-certificate branch, where it sets the date to the signing time read from the signature. Every other path leaves the field as it is. A date set by an earlier call therefore stays in place for the next one, and an unexpired signer gets checked at a past moment. I plan to reset the field to DateTime.MinValue, which stands for "now", at the top of the method. Then only the expired XAdES branch overrides it. This is simpler than adding resets on every early return or restoring the value in the callers. The doc comment needs updating to say the field is reset to the current moment.

The test reaches the private m_Uzal through reflection and seeds a date ten days in the past, the same leftover an expired-signer package would leave. It then runs the metryka flow and expects success. That makes it fail if the stale date survives.